When a library references files on a drive that isn't attached, the DbEntryWatcher's record status scan reports the root paths as missing. That part is correct. After the records on that drive are gone, though, a rescan by the same watcher still reports the drive as missing. A rescan should report only the drives that are missing now, so users aren't warned about drives the library no longer uses.

In the file-record pass of the watcher's status update, every file record is run through UpdateFileStatusAndType. Afterwards the watcher raises InitialUpdateCompleted with no error if _missingDrives is empty, and otherwise flags the missing roots. _missingDrives is never cleared between scans, and an existing comment says so. Once a drive lands in the set, it stays there for the life of the watcher. Later scans keep raising the missing-roots error. They probably also skip checking records on that drive, even after the drive returns or its records are removed. The straightforward fix is to empty _missingDrives at the start of the file-record pass, so each scan rebuilds the set from scratch. I'll also drop the stale comment.

The test has to go through the watcher's real activity events. It adds a record for an absent Z: drive, calls UpdateDbRecordStatus, and drains InitialUpdateCompleted events until one carries RootPathsMissing. Then it removes the record, rescans, and waits for an event whose error is None. Each wait uses a 10000 ms timeout. The wait loops absorb any events from earlier scans, so the test doesn't depend on timing. The test assumes Z: isn't a mounted drive on the test machine.